The officer is currently played from a head-mounted, first-person camera. We want a third-person view instead: the camera sits behind the officer's right shoulder and above the head, so the officer is visible below and to the left of the crosshair. The camera should move in when a wall or other scenery is behind the officer rather than clip through it. Shots must still land exactly where the crosshair rests, on an entity or on the scenery, even though the gun is no longer on the camera's line of sight. Otherwise the view cannot be trusted for aiming.

Right now `UpdateCamera` calls `camera.LookAt(EyePosition)`, so the camera sits on the officer's head. Because of that, aiming is simple: `TargetedBaseEntity` comes from a ray traced from `EyePosition` along `AimDirection`, and the weapon fires along `AimDirection` as well. The camera, the targeting ray and the shot all share one line. That only holds while the camera is in the head, and moving it back over the shoulder breaks it.

To place the camera, I take a pivot that is offset right and up from the eye, rotated by the camera's yaw, and then back off from that pivot against `AimDirection`. `ComputeCameraCollisionUnitDelta` traces from the pivot to the wanted camera spot and returns a fraction of the way. Geometry beyond the camera spot can report more than the full distance, so I clamp the fraction to 1 and scale the back-off by it. That pulls the camera in against walls without ever pushing it further out. The run-and-gun camera takes its height from the altitude damper, not from the look-at point, so I set the damper's target to the eye height. I then pass the pivot plus back-off as the offset to `LookAt`. After that I keep the camera's resulting `Position` and `Forward`, because aiming needs the ray the player actually sees.

The crosshair is now the camera's centre ray, which starts behind and beside the officer. The obvious option is to keep firing along `AimDirection` from the muzzle. That ray runs parallel to the camera's ray but is offset by the shoulder distance, so shots would miss the crosshair, and the miss is worst up close. Instead I work out a point under the crosshair and have the weapon aim from its muzzle at that point. The entity trace now runs along the camera's ray. If it hits an entity, the distance is that entity's position projected onto the camera's forward direction. If it hits nothing, I trace the scenery out to a fixed range and use the collision fraction. The exposed point is the camera position plus forward times that distance.

There are several edge cases. A hit can sit between the camera and the officer, for example a wall the camera is pressed against or an entity behind the shoulder. Aiming at such a point would send shots backwards, so I never let the distance drop below the camera distance plus a metre, which keeps the point at least past the officer. I now run the entity trace every frame, because the aim point is needed even when the player is not aiming, but I still only expose `TargetedBaseEntity` while aiming. The cached camera state comes from the previous `UpdateCamera`, so the aim point lags by a frame. It also starts from a default position and `Vector3.Forward` until the camera has updated once. That start-up state is probably harmless, but the update order still needs a look.

Outside this class, `Officer` has to expose the new aim point next to `AimDirection`. That comment should change to say `AimDirection` is where the camera looks, since it no longer says where shots go. The weapon's `GetAimDirection` should return the normalized vector from `GetMuzzlePosition()` to the aim point. Other callers of `AimDirection` that assume it is the shot direction still need checking.

Tests should pin down several things. The aim point should lie on the camera's forward ray. It should be clamped to the minimum distance when something is hit close to the camera. It should fall on the scenery at the traced fraction when no entity is hit. The camera distance should shrink when geometry is behind the officer and never exceed the full distance. `TargetedBaseEntity` should stay null when the officer is not aiming.